After adding a card to a deck, the narrow card list on Mono can show its Name column at zero width, so the card names disappear. The list should keep its Name column visible after the add, even when the card table has extra columns.

Right now ScrollToFirstColumn only resets Mono's private first_col_index field on the DataGridView to 0, using reflection. That stops painting from reading columns below the index. But the grid's next horizontal scroll probably starts from the scroll bar's current Value and from HorizontalScrollingOffset, and both keep their old values. So once columns are rebuilt, as likely happens when btnAddToDeck refreshes the list, the grid scrolls back past Name and gives it no visible width. I will also set every HScrollBar among the grid's Controls to 0 and set HorizontalScrollingOffset to 0. The public FirstDisplayedScrollingColumnIndex still does not reach the internal index, so the reflection stays. The null-conditional covers runtimes without that field. The scroll bar loop simply does nothing when there is no bar.

The doc comment should say that the scroll bar and offset are reset too. A test should add two extra text columns to the monster table so the list is wider than its view. It should open the window, click add, and then assert that the Name cell in row 0 has a non-zero display width.